On Android, the gradient content view always draws its gradient in a single fixed direction. Whatever direction the shared view asks for is ignored, so layouts that want a left-to-right gradient look wrong on Android. The Android rendering should follow the view's orientation when it is first shown and whenever the orientation changes at runtime.

The renderer builds a GradientDrawable, sets its start and end colours through UpdateGradientColors, and uses it as the Background. OnElementPropertyChanged reacts to changes in the colour properties by reapplying the colours and calling Invalidate, and to size changes by redrawing. Nothing sets the drawable's orientation, so it keeps the GradientDrawable default no matter what the shared element requests. The element probably exposes an Orientation property backed by OrientationProperty, using a GradientOrientation enum. The other files in this change still need a look to confirm the exact names.

I'll add a helper that maps Horizontal to GradientDrawable.Orientation.LeftRight and everything else to TopBottom. Falling back to TopBottom for vertical or any unknown value keeps a sensible default. I'll call it once after the colours are set, before the drawable becomes the background, and again from OnElementPropertyChanged when OrientationProperty changes. I need to check whether SetOrientation redraws on its own or whether an Invalidate is needed, as the colour branch does. A test should check that a horizontal view gets LeftRight, a vertical one gets TopBottom, and that switching orientation at runtime updates the drawable.